In SkinManager, the skin config structs type `skinHSLScriptableObject` as a plain `GameObject`. That is too loose and probably does not match the asset that actually gets assigned. The field should carry its real HSL scriptable-object type so references resolve correctly and code can use its members without casting.

Two nested types inside SkinManager both declare `skinHSLScriptableObject` as `GameObject`. One holds `Vector4` helmet colours and the other holds `Color` helmet colours plus a `skinTexture`. The name clearly points to a scriptable object holding HSL data, next to the existing `skinHSLConfig`. A ScriptableObject asset is not a GameObject, so the serialized reference probably cannot bind, and callers would have to cast or look things up. I am retyping both fields to `SkinHSLScriptableObject` and keeping the name unchanged. Because the name stays, any existing serialized data keyed on it can still map. This matches the sibling cleanups, where `GameObject` fields become `Image[]`, `ColorSlot[]` and `GFFResourceIconPair`.

I still need to confirm that the `SkinHSLScriptableObject` type exists and is accessible from here. I also need to find any code that assigns a `GameObject` to these fields or calls GameObject-only members on them. Both structs must change together so conversions between them keep compiling. A test should load a skin config and check that the field resolves as the HSL asset and is not null.